The setter parameters for the Signature and Counter properties in the MELNOMEX interop interfaces carry placeholder names, p0 and p1. These names say nothing about what the caller passes. Give the new-value parameter a meaningful name, the same in every copy of these interface definitions, so callers can read the signatures without guessing.

Today set_Signature takes a ref string named p0, and set_Counter takes an int Index followed by an int named p1. That second argument is the value being written, since indexed COM property setters put the index first and the new value last. The name p1 hides this. In one copy of the interfaces, the doc comment on set_Counter even refers to "slot p1", which makes the mistake of swapping the arguments harder to see. I'll rename both parameters to value, the name C# setters use for this argument. I'll keep the types, the ordering, the In/Out/BStr marshalling and the DispIds exactly as they are, because the COM side binds by DispId and position, not by parameter name.

The same declarations appear in several parallel interface files. Each of them needs the same rename, and the doc comment that mentions p1 needs rewording so it describes the swap in terms of value. Callers that pass arguments by name, such as p0: or p1:, would stop compiling, so I still need to search for those uses. A test should check that set_Counter(index, value) updates the counter at that index, and that get_Counter(index) then returns the new value.